Some business-layer methods log their exceptions under another method's name. GetPendingVendorsForPayment logs as GetSPPOPaymentVendorbyCC, and another method logs as GetItemCodesbyCC. So searching the log for a failing method misses its entries and mixes them with unrelated ones. Each method should log under its own name.

Right now two catch blocks in this file pass a copied label to _logHelper.LogException. The first catch reaches the log as _businessLayer plus GetSPPOPaymentVendorbyCC, although the method is GetPendingVendorsForPayment. The second reaches it as GetItemCodesbyCC, although its label should be GetItemCodesbyempid. Comments sit above each call warning readers to search under the wrong tag. Those comments only document the mismatch, which is probably a copy-paste leftover. Fixing the label is better than keeping the warnings, and once it is fixed the comments are wrong and should go.

I'm changing only the final string argument. The exception rethrow and the other arguments to LogException stay as they are. The same kind of mismatch appears in several other business-layer classes, so I'm correcting those labels in the same pass. A test could force each method's repository call to throw and check that the logged name contains that method's own name.